The gold and gem labels stay blank or stale until the purse changes, instead of showing the amounts loaded at boot. Also, the doubled free-chest reward should come from a real rewarded-video view, while the store keeps the game paused. Tests need to cover both.

Right now Globals only fills goldLabel and gemLabel when UpdateGoldUI is called after a change. A freshly opened store therefore shows nothing for the purse loaded from PlayerPrefs, so I am giving Globals a Start that calls UpdateGoldUI. The shop test then sets gold to 470 and gems to 23, loads the inventory, opens the store, runs a frame and expects the labels to read "470" and "23". The test helper that builds Globals has to supply both labels, or Start would throw.

The video case of the free-chest test used to call AdsManager.OnRewardedWatched directly. It should go through the chest's DoubleRewards path with Time.timeScale at 0, and that path's listener lives in InitPlugins. So the shop tests need the real boot scene. Boot is currently private to BootWorldTests, and copying it would duplicate the InitPlugins wiring. I am moving it into the GameTest base as a protected static so both suites share one definition.